The settings screen's save handler calls `Settings.LoadAllSettings()` and `new Branch()` without qualifying them. Related types now exist in more than one namespace, so these names no longer resolve unambiguously and the build can fail or bind to the wrong class. Saving settings must keep reloading the shared settings and, on first setup, mark settings as done.

After the success message, the save handler calls `Settings.LoadAllSettings()` so the rest of the application sees the new values. When `btnClose` is disabled, it treats the screen as the required first setup and calls `new Branch().UpdateSettingsDoneStatus()`. Both names are bare. Across the project, calls are being fully qualified: `Branch` becomes `JalroNia.General.Classes.Branch`, `Counter` becomes `ZenbeVia.Counter`, and forms like `frmAuthorization` and `frmCheckForUpdates` are moved from `ZenbeVia.General` to `JalroNia.General`. That suggests the bare names can now resolve to more than one candidate, particularly inside `JalroNia.General`.

I could add using aliases, but the changed sibling call sites use full qualification inline. To keep things consistent, I'll write `ZenbeVia.Settings.LoadAllSettings()` and `new JalroNia.General.Classes.Branch()`. Behaviour should not change. A test should confirm that saving reloads settings and that a disabled Close button still updates the settings-done status, so the `ISSETTINGSDONE` check elsewhere no longer reads "NO".